The procedural pose code for Hati's Dash and ShadowStep moves copies the combat timing values into short-lived local aliases before using them. The aliases add nothing and hide that the pose timing is driven directly by the combat timing in HatiCombat. The code should read those shared timing values directly, while every pose (pitch, drop, legs) stays exactly as it is now.

Today the Dash case copies HatiCombat.DashTime into a local dashTime. It then uses that local for the sine rise-and-fall window and for the 0.25 s recovery after it. The ShadowStep case does the same with HatiCombat.StepVanish in a local called prep, for the sink-then-return drop. These locals are only renames. "prep" in particular is a vaguer name than StepVanish and suggests a separate tuning value when there isn't one. I'm removing both aliases and referring to HatiCombat.DashTime and HatiCombat.StepVanish everywhere they were used. That covers the comparisons against t, the divisors, and the offsets in the second phase. The arithmetic and constants stay as they are: the -12 pitch, the leg angles, the -0.09 and -1.3 drops, and the 0.25 and 0.45 durations. Nothing outside these two cases needs to change.

The one assumption is that reading these members several times in a frame gives the same value as one cached read. That's true if they are constants or plain fields that aren't written mid-frame. I should check how HatiCombat declares them before relying on it. A test should sample the pose at t = 0, mid-window, just below and just past each boundary (DashTime, DashTime + 0.25, StepVanish, StepVanish + 0.45), and after the end. It should confirm that pitch, drop and leg output match the current values and that the boundary comparisons stay strict less-than.